RefreshUSBList in the NGSMSView code records start and end times with DateTime.Now and works out two durations, but nothing ever reads them. The dead timing code makes the method harder to read and should go. Behaviour must not change.

Right now RefreshUSBList captures timeStart before asking ApplicationManager for the online scanner list. It computes timeEnd and duration right after PluginCount is set. Inside the non-zero branch it computes timeEnd2 and duration2 at the end. None of these values is logged, returned or compared, so the code only costs a few clock reads and adds noise. I am removing the variables outright rather than feeding them to a logger. Nothing is asking for timing output, and adding it would change behaviour. This is the same kind of cleanup that is going on nearby: redundant casts, a duplicated null check and an unused local are all going.

Everything else stays as it is. That includes the existing comment noting that PluginCount is read from OnlinePlugins.Count before any null check, so a null dictionary still throws there. That is out of scope here. A test should confirm that NoPluginsError still fires when the count is zero, and that the non-zero path behaves exactly as before.